The survival scene that the host builds and plays never exercises the older scripts' skills or their directing. The hero has no grenade, the HUD has no grenade button, the skill pool is never used, and no scene has a DirectingManager or the post effects the skill rows turn on. A thrown grenade, its camera shake and its radial blur therefore never run, and nothing checks them. I want the survival run to include a grenade the player actually throws at the first enemy. Its hit, each directing switching on and off, and the blur's post effect should all be reported as steps a test can check in order. The survival must still end in a win.

Today the survival build makes BattleScene's prefabs and the old-script characters, then the phases. The hero gets stand, move, attack, damaged and die states and a controller, but no skill state. Its pose list covers the gun names and the one-letter weapons only. The camera is set up with no post effects. The pools are created with every pool but "MSWeapon" spawning active. The HUD has the stick, fire and the HP slider. The played loop only fires and walks until an enemy is within 450 ahead. So the factory has no skill prefab to spawn, the hero has no state to throw one from, and nothing ever reaches SkillDirecting.

The skill side belongs in its own piece, since it is shared machinery and not survival data. That piece builds the grenade prefab with its bullet, a DirectingManager with the directings, the radial blur on the main camera, and a watch for the skill steps. The survival scene then only wires it in. It calls the prefab build after its characters, builds the directing on cam.MainCam before the camera goes active, and runs the skill watch's Look inside its own Watch.Look each frame. The alternative would be to fold everything into SurvivalScene, but that file is already about the survival's data and the player's part.

For the hero, I add HeroSkillState and "Grenade" as one more weapon suffix for every pose, because the attack state blends by weapon name while the skill is held. The factory fills the MSHeroData info from the hero's rows but leaves the bomb fields as saved on the prefab, so I set bombNum to 3 and bombTime to 10 there. The "MSSkill" pool has to spawn inactive like "MSWeapon", because the skill is switched on at its owner's hands by GFollowBone, not at the spawn point. I have to keep preloadPrefabRecycle unchanged for it; only bullets and effects opt out of recycling.

On the HUD I add a "BtnSkill" widget with a UIButton. The controller's sub-weapon press probably looks it up by that name, which I still need to confirm. BattleScene.Tap becomes internal so the survival player can tap it with a second finger while the first stays on the stick.

The play loop is the delicate part. Once an enemy is within 450 and no grenade has been thrown yet, the player stops firing, so the first enemy is not shot dead before the grenade lands. The player keeps walking until the enemy is within 340, then reports "the player presses the grenade button", taps, and marks the grenade as thrown. After that the loop goes back to fire-and-hold at 450. Edge cases: the grenade must only be tried while the controller is enabled, because during the entrance and the victory pose input is ignored. If the enemy never comes within 340, the loop should simply keep walking. Thrown must stay true after one tap so bombNum is not spent again.

A test should run the full survival to a win and check an ordered sequence: the button press, and the grenade thrown from the hands, normalised because the x depends on where the hero stopped. Then it checks the hit on Rebel 90101001 for 200, shake 1 on, blur 10 on, the camera shaking, shake off, the PP_RadialBlurMobile post effect on, blur off, the post effect off, and finally "survival cleared". That pins the hit, the chain from 10 to 1, and that the post effect follows its directing.